In the network view's first labels mode, chain labels are remembered only by first activity id and chain length. If two chains start at the same activity and have the same length but end at different activities, they probably share one cached label, so a vertex can show another chain's text. The mode 1 memo should tell such chains apart, as the mode 2 memo already does, so each chain keeps its own label. This matters now because the network view is being built out.

NetworkViewState holds two memos of chain labels that Program.updateVertexLabels fills in place. bsq serves labels mode 1 and is keyed by a Dictionary<ValueTuple<int, int>, string>. bsr serves mode 2 and is already keyed by three ints. The doc comment does not say what the key parts mean. A two-part key most likely cannot tell apart chains that share a first id and a length but end at different activities, and the last id is the part that tells them apart. So I am widening bsq's key to (first id, chain length, last id) and writing that down in the summary.

I could build a string key or nest dictionaries, but using the same tuple shape as bsr keeps both memos alike. It also lets the code that fills them build keys the same way, and a value tuple of three ints stays cheap to hash. The record's structural equality compares the memos by reference, so changing the key type does not affect equality. Only the property type and the constructor parameter change.

Everything that creates a NetworkViewState has to pass the new dictionary type. That is probably the initial view state and any copy-with-change paths. updateVertexLabels has to build three-part keys in its mode 1 branch. I still need to check whether anything else reads bsq. A test should build two chains with the same first activity and length but different last activities, then check that mode 1 gives each its own label. It should also check that asking again for the same chain returns the memoised text.